The sample sprayer host always runs with the platform's default registrations. Tests need to swap some of them, for example supplying a different list of serial ports, so they can drive scenarios such as a system warning appearing. Right now a test has no way to change those services.

Today Hospedeiro.Construir creates a ServiceCollection, lets PlataformaContainerBuilder and SprayerCoreContainerBuilder register into it, and then builds the provider straight away with ValidateOnBuild. After the build there is no point where a caller can step in, so a test cannot swap something like the serial port list. I plan to add an optional Action<IServiceCollection> that runs after both builders have registered and before BuildServiceProvider. Because it runs last, a replacement registered in it wins over the default for single-service resolution, and ValidateOnBuild still checks whatever the caller added. Giving it a null default keeps every current caller compiling, and the null-conditional invoke leaves the default setup as it is.

The test helper Cenario.Executar needs the same optional parameter, passed through to Construir. A test should register a substitute service and then check that the host really uses it, for instance by waiting for the system warning screen that the substitute makes appear.